The sprite editor has no way to select pixels. Users cannot pick out part of the current layer and drag it elsewhere. Images pasted or dropped from outside also have nowhere to land on a sprite. The sprite should have a selection on its current layer. It should support rectangle, freeform and same-colour picks and pixels that float while being moved. Pasted images should arrive as such a floating selection, and the floating pixels should show on the canvas.

Right now JalsarexSprite is just an SKNode. It holds layers and a current frame, and its render draws onion skins and then the current frame via DrawFrame. It has no notion of selected pixels, so the new select and move tools have nothing to work against. The generic paste path also has nothing to call: it goes through the IDrawingLayer abstraction, which the sprite does not implement. I will keep the mask and floating-bitmap logic in a separate SpriteSelection class that holds a back-reference to the sprite. The sprite itself only owns one instance, created in the constructor so that it is never null, and exposes it as Selection. Putting all of that state on the sprite directly would bloat a class that is mainly about layers and frames.

In rendering, the floating bitmap has to be drawn after the current frame at FloatingPosition. Otherwise lifted pixels vanish while they are being dragged. For IDrawingLayer I implement SetSelectionFromExternal by placing the bitmap through Selection.Place. The float position has to become an integer pixel, and I use Math.Floor so that negative coordinates round toward the top-left instead of toward zero. Tests should pin down that a paste at a fractional or negative point lands at the floored pixel, and that the sprite draws the floating pixels on top of the current frame.